Several tests point the eBay Trading API URL environment variable at another address by hand. Each one saves the old value, sets the new one and restores it in a try/finally. I want one shared way to run a test body against another API URL and have the original restored afterwards. That stops the copies drifting apart and makes it harder to leave the variable changed for later tests.

At present AnHttpErrorStatus_ComesBackAsTheErrorText reads eBayConnectorDefaults.eBayApiUrlVariable and sets it to the current value plus "/missing". It then calls eBayHelper.GetSellerListAsync inside host.InScopeAsync, and its finally block puts the saved value back. ProductMappingTests repeats the same save, set and restore to aim at its warning server. I am adding WithEbayApiUrlAsync to TestHostExtensions. It takes the target URL and a Func<Task>, sets the variable, awaits the action, and restores the previous value in a finally, so an assertion failure inside still puts the variable back.

Here I compute the "/missing" URL from the current variable and pass the assertions in as the lambda. The test should still pin down a null response and an error containing "404". I call the helper as TestHostExtensions.WithEbayApiUrlAsync because this class probably lacks the static import that ProductMappingTests appears to have. The helper is a plain static method rather than an extension on TestHost, since it does not touch the host.